The STL strategy parser still adds parsed conditions and actions through `eventConditions` and `eventActions` on the trading instruction. The instruction's collections have been renamed to `conditions` and `actions`, so this parser no longer matches the model. It should populate the renamed collections so strategies load as before.

The operationBySTL parser builds a strategy item with a single trading instruction. Each condition line is turned into a NortavikOperation via EquationConstructor.getOperationByEquation and added to tradingInstructions(0).eventConditions. Each action is built as a NortavikAction from name, entry, variable and stop and added to tradingInstructions(0).eventActions. The instruction type's collection members are being renamed to conditions and actions, so these two references no longer match the model. That is all this file needs. The parsing logic, the single-instruction assumption and the defaults of "" and 0 for non-five-token actions stay as they are.

I am only retargeting the member names. I am not adding compatibility aliases on the model, because those would keep two names for the same list. Other callers and any serialization tied to the old member names probably need the same rename, and I still need to look for them across the project. A test should parse a small STL strategy and check that the expected counts land in conditions and actions on instruction 0.